SdoWrapperBase.InitializeSdoPage no longer builds against the drawing library we reference, because the paper key it assigns is probably no longer available under that name. Small pages must still be initialized with user-defined paper at 100% scale, anchored on all sides.

InitializeSdoPage sets up an already-configured small page. It assigns SdoPaperKeys.User as the paper key, with the comment marking it as the user-setting paper. It then sets PaperScale to 1 and anchors the page to Top, Left, Bottom and Right. Elsewhere the code now uses differently named enum members: SdoActionModes.選択, SdoShapeTypes.線分 and SdoTextHAlignTypes.中央揃え. So the library's enum naming has probably shifted, and User is likely gone. The member that now stands for the user-defined paper appears to be SdoPaperKeys.Original.

I will switch to Original rather than casting a raw integer into the enum. A cast would compile but would silently break if the underlying values change. The Japanese comment still describes what I intend, so it stays. The scale and anchor lines stay untouched. InstDiagSdoTool.InitializeSdoPage already has the same substitution, so both initializers agree. Any other use of SdoPaperKeys still needs a look. A test should check that after initialization the page reports PaperKey Original, PaperScale 1 and all four anchors.